The TPS monitor's report sending and uploading code no longer fits the interfaces it calls. The progress callback now reports a position within a total instead of the old flags. The document's path property and the report rate setting have changed too. The e-mail names the reporting device by the report's point name, but the device should be named by the station the instrument stands on. I want both routines, the e-mail-on-failure one and the upload one, to build and behave as before, with correct progress and the correct device name in the e-mail.

There are two routines here. The first exports the TPS reports into DirToDelList, attaches a log copy, composes an e-mail body and calls monitor.SendEmail, then deletes the temporary files. The second exports the same reports, adds a log copy unless the report rate is "each point", uploads with monitor.UploadResult and deletes the files. Both report their steps through progressCallback, passing a message, two empty strings and two booleans. The first call in each routine passes true for "background change" and every other call passes false.

That callback no longer takes those booleans. It now takes a current step and a total, like a progress bar. So I have to decide what position these calls stand at. The sending and uploading happen after the measuring round has finished, so I report 1 of 1 on every call, and I note in a comment why it is 1 of 1. I could try counting the steps within these routines, for example 1 of 5 or 2 of 5. But that would make the bar run backwards right after the round completes, and it would couple the count to how many messages each routine happens to emit. The old true/false distinction on the first call has no counterpart in the new signature, so it goes away. I should probably check whatever the callback is wired to, to confirm that 1 of 1 reads as "done" there and not as a step count.

The document object no longer exposes FtpPath. The path it carries is FilePath, which is the property the other survey and stakeout code now uses. The e-mail line built with Path.GetFileNameWithoutExtension switches to FilePath, and so does the target passed to UploadResult. I need to confirm that UploadResult really expects the document's file path here and derives its remote location from it. If it expects something else, a silent change of meaning would be worse than a build error.

The device line in the e-mail currently uses monitor.Report.PointName. That is the name of a measured point, not of the instrument, so the message misidentifies the sender. The station the instrument is set up on is the right identity, and it sits in document.TpsConfig.StationName. That also removes the body's dependence on the report object for anything except the log file name. One thing to check is whether the station name can be empty or null when no setup has been loaded. String concatenation tolerates null, so the worst case is a blank name, not an exception. Both routines also swallow all errors in an empty catch, which would hide any such fault anyway.

The report rate setting is now typed as the ReportRate enum. The cast to MonitorSettings.ReportingIntervals and the EACH_POINT comparison become a direct comparison against ReportRate.EveryTime. The intent stays the same: when reports go out every time, no log copy is made and only the exported reports are uploaded. The comment needs the same rewording. I should make sure EveryTime is the value that corresponds to the old EACH_POINT and not a neighbouring one, because a mismatch there would quietly start or stop attaching the log.

A test should cover three things. The e-mail body should contain the station name and FilePath's file name without its extension. UploadResult should receive document.FilePath. The log copy should be added to the upload list for every rate except EveryTime and left out for EveryTime. A recording progress callback should see each step reported as 1 of 1, and no calls should arrive once abortRequested is set.